The test database now comes with baseline reference data, but the AR fixture setup still saves its own "Main" branch as if the database started empty. That likely leaves a duplicate branch and makes the tests depend on row counts. The setup should rely on the seeded data.

The fixture setup saves two BIRPrefixNo series ("AP" and "AR"), then a Branch named "Main", then a customer and two chart-of-accounts rows. The other suites are moving to a seeded database. They read the "Piece" unit and the "PHP" currency from the seed, and they count the seed's company profile alongside their own. So the branch this setup saves is probably already there. Saving it again would likely leave two branches, and any lookup or count that expects one would become ambiguous.

I'll drop the BranchManager.Save call and leave the prefix series, customer and accounts as they are. The seed probably doesn't cover those, and the shown context doesn't tell me either way. I still need to confirm that the seed really contains a usable branch and that nothing in this file reads an id from that save. The tests should then pass with exactly the seed's branch in place.